Downloading offline edit task files breaks when the task file name contains underscores: the service looks in a nested folder built from the name's parts and cannot find the file. Files outside the CIVPROJ offline-task case should also resolve through the task directory rather than an ad hoc path.

In the CIVPROJ branch with subFolder "OFFLINEEDITTASK", the code takes the part of fileName before the first dot as the task folder. It then appends fileName with every underscore replaced by a backslash. For a name like "a_b.civproj", it asks GetTaskPath for "a_b\a\b.civproj" instead of "a_b\a_b.civproj". The underscore replacement is the bug. The file sits directly in its task folder under its own name, so I append fileName unchanged. The content type and the File.Open call stay as they are.

The fallback return opens path + "\\" + fileName, whatever path holds at that point, which probably is not the task directory. I route it through GetTaskPath(fileName) so every download resolves against the same root. Other call sites may rely on the old fallback location, and that still needs a look. A test should download a task whose name contains underscores and check that it opens from "<name>\<name>.civproj". It should also check that a non-CIVPROJ file resolves under the task directory.